The icon helper spells out System.Drawing.Icon in full everywhere, even though the same class already uses Image without qualification. This makes the icon code noisy and inconsistent with the rest of the class. The icon helpers should read in the same short style, with their behaviour exactly unchanged.

AppIcon extracts the icon of the running executable via Icon.ExtractAssociatedIcon on Application.ExecutablePath. It clones the result into appIconCached and disposes the extracted copy. It returns null if the path is empty or extraction throws, and logs the exception through AppState.Log. ApplyFormIcon assigns that cached icon to a form when it is non-null. Every reference to the icon type is written as System.Drawing.Icon, while the neighbouring fields use the bare name Image. So System.Drawing is probably already imported for this file, and the long form is just clutter. I'm shortening every icon reference to Icon: the field, the return type, the using variable, the cast and the local in ApplyFormIcon. I'm not adding a using alias, since the namespace import appears to be there already.

The one risk is name resolution. If some type called Icon exists in DalriBex.Catering or in another imported namespace, the short name could bind to it or become ambiguous. I still need to check that before relying on it. System.Windows.Forms is referenced fully qualified here, so it doesn't add an import. Nothing else changes. A clean build plus a check that forms still show the executable's icon is enough. That covers the caching and the null-on-failure path, which stay the same.